Callers of the BluePC I/O layer do not build against this module. They name the required radio with words such as Europe, MASTER, RC433, Australia, SLAVE868, RC868 and BPC_RADIO_T2, but the radio type enum only offers Unknown, Freq_433 and Freq_433_868. They also expect the exception error codes as a standalone `BluePCErrorEnum` in the `Nice.BluePC.IO` namespace, not nested inside the exception class. Those names should be accepted and should map to the existing values, so nothing that goes to or comes from the box changes.

The radio type enum has three members today: Unknown at 0, Freq_433 at 1 and Freq_433_868 at 2. Calling code refers to the radio by regional or role names instead: Europe, MASTER, RC433, Australia, SLAVE868, RC868 and BPC_RADIO_T2. None of these exist, so that code does not compile. The error codes have the same kind of gap. Every throw site in this class except the one in `CheckResponsePacket` casts a member of the nested `BluePCException.ErrorCode`, and `CheckResponsePacket` compares `packet.Result` against `ErrorCode.OKErrorCode`. The callers want a namespace-level `BluePCErrorEnum` whose members are OKErrorCode, CommunicaionError, HardwareError and InvalidConnector.

For the radio I will add alias members that point at the existing ones rather than rename anything. Renaming would break whoever already uses Freq_433, and a second enum would need conversions everywhere. The 433-only names (Europe, MASTER, RC433) equal Freq_433, and the ones that include 868 (Australia, SLAVE868, RC868, BPC_RADIO_T2) equal Freq_433_868. The byte values stay 1 and 2, so casting to and from the device byte behaves exactly as it does now. The companion file handles its option and ACK names the same way.

For the errors I will declare the standalone enum as a byte enum. Its values come from the `ResponsePacket` result constants, with InvalidConnector set to 3. I will then point every throw site here at it: the connector checks, the retry loop in the write path, `WriteDataAndWaitNoRetry`, `ReadData`, and the OK comparison in `CheckResponsePacket`. I still need to check that the `ResponsePacket` constants hold the same numbers as the old nested codes, and that the old InvalidConnector value was 3. Code that catches the exception and switches on its byte code would otherwise quietly take different branches. Whether `BluePCException.ErrorCode` is kept or dropped, and who else uses it, also needs a look across the project.

Aliases bring a few edge cases. Several names share one value, so `ToString()` or `Enum.GetName` on a radio type may return any of the names for that value. Any log line or UI that prints the enum name could change text. A `switch` that lists two aliases of the same value as separate cases will not compile, so callers have to pick one name per value. Unknown keeps no alias and stays 0. The radio type property in the other file now has a setter that writes `(byte)value`, so the alias values must stay exactly 1 and 2.

Tests should check that each radio alias equals its intended base member and casts to the same byte. They should check that each `BluePCErrorEnum` member has the byte the old codes had. They should also check that `CheckResponsePacket` throws a `BluePCException` carrying the packet's result for any non-OK result, and does nothing for `RESULT_OK`. Finally, a caller-side build using the new names should compile.